The domain edit dialog and the forms around it refer to their shared pieces through long, meaningless type names: the common form base class, the static helper class that holds the loaded ER model and utilities, and the typed datasets for settings and for the ER model. Every foreach, cast and field declaration becomes hard to read, review or search. These four core types should carry short, descriptive names used consistently across the application and its tests, with no change to what any screen does, so the dialog logic can be followed at a glance.

FrmDomainEdit derives from a base form type whose name says nothing, and all of its data access goes through a static helper type and two typed dataset types that are equally opaque. The load routine fills cboDataType from the settings dataset's data-type table, fills cboGroup from the model's domain group table sorted by "Sort ASC" after a "（なし）" entry with ID -1, and fetches the existing domain row by mintDomainID. The save routine rejects an empty name, loops over every domain row to refuse a duplicate DomainName belonging to a different ID, then finds the row or creates a new one and copies the text fields into it. None of that logic is wrong. The problem is only that each of these lines repeats one of four unreadable type names.

I am giving them plain names: the base form becomes GSCForm, the helper class becomes Common, the settings dataset becomes SettingDataSet, and the model dataset becomes ERModelDataSet. In this file that touches the class declaration, the row types in the three foreach loops, the lobjRow declarations in load and save, the DataTable local, and the cast on NewRow. The calls stay the same and resolve to the same members. Common.ERModel, Common.GetDONT_DISASSEMBLE_…Row and the W_7dfa687b1f5e4fe9a32fe2cc8813a68f_W settings property on Common are reached exactly as before, so behaviour cannot shift.

I could add aliasing using-directives per file instead, as the test project already does with H and ST. That would leave the real types opaque everywhere else and turn each file into its own small glossary. Renaming the types themselves is the cleaner fix. The test file then only needs its alias targets pointed at TalroLin.Common and TalroLin.SettingDataSet, and its explicit cast on ESDiagramGroupRow moved to TalroLin.ERModelDataSet. The other names still in play, the DONT_DISASSEMBLE_… members, W_d0c22887315c4b9ca1d5e94b1a346e6a_W on the domain row, and the enum cast in the diagram form, are unclear to me too. I am leaving them alone so this step stays a mechanical type rename and does not grow into a member-by-member audit.

The rename has to be complete across the project, or the build breaks. FrmDiagramEdit, the diagram group form, and the entity edit form all have the same declarations. That includes the public mW_b12e8b4ddce9497691bbf9d0363fdd34_W field, now typed as GSCForm, and the m_DiaformDiagram row field. The type definitions themselves change too, and so do any designer-generated partials for the datasets. Since the datasets are typed DataSets, I need to check that the schema and generated code keep their nested row and table class names, because only the outer type name should move. Any reflection or serialization that depends on a type name, such as a DataSetName written into saved model files, still needs a look, so that existing documents load unchanged.

Edge cases here are about compile-time resolution rather than runtime. The identifier Common is generic, so I need to check that no other namespace imported in these files already has a type called Common, which would make the reference ambiguous. Within the TalroLin namespace the new names must not collide with existing types either.

For tests, the existing suite is the real safety net. The diagram-group test still has to order the groups as "ダイアグラムグループ2", "Sales" and leave the diagram's DiagramGroupID at -1 through the renamed types. A domain-edit test should pin down three things: an empty name is refused, a name duplicating another domain's DomainName is refused, and saving a new domain creates a row whose DomainName and ColumnName are the trimmed inputs. That shows the renamed dataset types still carry these rules.